When the tag editor loads a tag, it clamps each stored setting (Modbus register type, byte order, equation type, alarm type) to a hard-coded number before selecting it in its drop-down. These bare numbers say nothing about what they mean and silently go wrong if the option lists change. Each limit should follow the last valid option of its own setting, the way the value-type limit already does.

When a tag is shown, the form sets each combo box's SelectedIndex from the tag's field, capped with Math.Min so an unexpected stored value cannot index past the list. The Modbus value type is already capped by ModbusTagType.Float, but register type, byte order and alarm type use a literal 3 and equation type uses a literal 2. Nothing links those numbers to the real options, so a reader cannot check them, and if a register type, byte order, equation or alarm kind is added or reordered, the cap quietly cuts off the new item or lets an index go past the list's end.

I'll follow the existing ModbusTagType.Float pattern and cap each field by the named last member of its own set: ModbusRegisterTypes.HoldingRegister, ByteOrder.WordSwap, EquationType.WRTU_EQUATION_1 and AlarmTypes.WRTU_ALARM_TYPE_EXACTVALUE. The last two are enums, so they need an (int) cast to match the left side of Math.Min. The first two are used without a cast, as ModbusTagType.Float is, which probably means they are int constants. I still need to check that each named member really is the highest value and that its value matches the old literal, so what the form shows does not change. A test should load tags with in-range values and with values past the end for each field, and check that the selected index is the stored value or the clamped last item.